When an Excel report is split into sheets by a page-break count, the page totals and page numbers printed on the sheets come out wrong. For example, the total is one too low, or a sheet gets the previous sheet's number. Cancelling a long cell-writing run can also leave the config writer open, and a single-sheet Excel run can leave the Excel object unreleased. Page numbering should be correct, and cancel and single-run paths should clean up properly.

The total page count is computed as pageDataMax / extentionMakeExcelSheetPageBreak. It is then bumped when ((pageData-1) % break) != 0. That check is inside the branch where pageData == 1, so the modulus is always taken of zero and the round-up never fires. I need the remainder of pageDataMax itself. It has to be captured before pageDataMax is overwritten by the division, so I'll keep it in a local first. The per-row page number has the same off-by-one. It divides j by the break and tests (j-1) % break. j is a zero-based index, so j=0 gives page 0 before the bump and the test compares the wrong position. Using j+1 in both the division and the modulus gives a proper ceiling of the one-based row over the break size.

For cleanup, the cell loop in the writer returns on backgroundWorker_Cancel without closing the config writer. So when bSave is set, I'll call ConfigWriterClose before returning. In the creation loop, the branch that handles multi-sheet output presumably releases Excel. When createExcelMax == 1, nothing releases it, so I'll add a release guarded on _oExcel being non-null. SetSheetTarget is called on _oExcel, which can be null, so it should be null-conditional.

Tests should check the page total for item counts that are exact multiples of the break size and for counts one past a multiple. They should also check the page number of the first row, the last row of a page, and the first row of the next page. A cancelled run with bSave set should leave the writer closed.